The parameter `flag` on `ShowOptionsBar` says nothing about what it does. Callers passing `true` or `false` can't tell that it decides whether the host's own options bar is hidden. The name should state that meaning in code and in the doc comment, with no change in behavior.

`ShowOptionsBar(FrameworkElement bar, bool flag = false)` first hides any current bar and stores the new one in `OptionsBar`. It then makes the bar visible and puts it in `OptionsBarPlace.AddInBar` when that exists. When the boolean is true and `OptionsBarPlace.HostBar` is not null, it collapses the host bar. So the boolean only chooses whether our bar replaces the host's bar or sits beside it. The summary already explains this, but it calls the parameter "flag", so anyone reading a call site sees a bare `true` with no hint of its effect.

I'm renaming the parameter to `hideHostBar` and updating the summary to match. The default stays `false`, and the null check on `HostBar` is untouched. Positional callers compile unchanged. Any caller using the named argument `flag:` would break, so I still need to search the project for that. This is a pure rename, so there is no new behavior to test. Existing checks that the host bar is collapsed only when asked should still pass.